The game doesn't reliably honour the player's vibration option during play. It should be on by default, follow the saved choice from the first frame, and change right away when toggled. Pressing Android back during a game should also stop instantly quitting the app.

Right now GameManager's Start restores things like the ad-removal purchase from PlayerPrefs but never the "vibrate" setting. Gameplay code therefore has no cached value that matches what the options screen saved. I'll read PlayerPrefs.GetInt("vibrate", 1) once at startup into a static flag on TempstaticMemory. The default of 1 means a fresh install vibrates, which matches what the options toggle treats as on. Reading prefs on every vibration would also work, but the static fits how this code already shares state. It only works if OptionControl writes the same flag right after saving the toggle, so a change takes effect without reloading the scene. The vibration call sites probably need a look so they check this flag.

Update also quits the app whenever Escape is held on Android, which kills the session mid-game. I'll drop that, and check whether back handling lives somewhere else. Tests should cover: a fresh install means vibrate on, a saved 0 means off, toggling updates the flag at once, and back during play doesn't quit.